Setting a collection property by name on these AUTOSAR domain objects reports failure even when it works. For BlueprintPolicys, Namespaces and NvDatas, the values get added, but the setter still returns false. Callers then wrongly believe the property is unknown or was not set.

The name-based setter checks `propertyName` against each known property. For the collection properties BlueprintPolicys, Namespaces and NvDatas, it walks the supplied enumerator and adds each `iter.Current` to the matching list. After that it falls out of the block and keeps checking the remaining names, such as ShortNamePattern and ServiceKind. It then reaches the final `return false`. So a call that did change state reports that it didn't. The scalar branches in the same method return directly, and that contract is what callers rely on.

The fix that matches the existing pattern is to return true right after each collection loop. I don't want to restructure the method into an else-if chain, because that changes more than needed. Other generated classes with the same collection-setter pattern probably have the same gap and need a look. A test should set each of these three properties by name and assert both that the items were added and that the result is true. It should also check that an unknown name still returns false.